The weld and wrench scripts spell every boolean argument out by name, as in `SetActive(value: true)`, and they sometimes write a needless `this.` before a field. No other code in the project writes it this way, and the repeated `value:` noise makes the long on/off blocks in WeldingPlayerpref and the tool-spot scripts harder to read. The argument style should match the rest of the codebase so these scripts read as plain Unity code. This is a cleanup only. Every object must still be activated or deactivated exactly as it is now, in the same order and under the same conditions.

Right now WeldingPlayerpref reads the PlayerPrefs keys "Weld1" through "Weld6" in an if/else-if chain. The first key equal to 1 turns on the matching entry of the Weld array and turns off the other five. Every one of those thirty-six calls passes its boolean as a named argument, `value: true` or `value: false`. The Weld, Weld2, Weld_Final, Wrench, Wrench2, Wrench3 and Wrench_Final scripts use the same form for their tool objects, arrows, particles and panels. Weld_Final and Wrench_Final also write `this.WeldTransform` and `this.WrenchTransform`.

No behaviour is wrong here. The need is readability and consistency. The named argument adds nothing, because SetActive has one bool parameter and the call site already makes its meaning clear. The `this.` qualifier looks like it guards against a name clash, which makes a reader go and check whether one exists. Dropping both makes the code look like ordinary Unity code.

The Weld blocks could also be collapsed into a loop that sets `Weld[i]` active when i matches the chosen index. I am not doing that here. It would alter the control flow, not just the spelling. The chain's precedence matters: if more than one key is 1, the earliest wins. A loop would need to reproduce that exactly, and I want this change to stay purely mechanical so review is trivial. I keep every call in its current position and order, including the sequence inside the t1 methods. For example, Weld_Final still turns on Rust_Ragmar before clearing `DragTransform.dragging`, and Wrench_Final still enables Weld_Pannel last.

For the `this.` removals I need to confirm the unqualified name still resolves to the instance field. In Weld_Final and Wrench_Final there is no local or parameter called WeldTransform or WrenchTransform in the OnTrigger method, so it does. The other scripts refer to `WeldTransform.CheckPos_Weld1` and `WrenchTransform.checkPos`, which look like static members on a class of the same name. That is worth a glance so I don't confuse the two. In Weld_Final and Wrench_Final the bare name is an instance GameObject field. SetActive is called on it, so the compiler will flag any mismatch. Other files in the project probably carry the same pattern and should get the same treatment so the style ends up uniform.

Since the compiled calls are identical, a test mainly needs to confirm nothing drifted. With each of "Weld1" through "Weld6" set to 1 in turn, exactly the matching Weld element is active. With several keys set, the lowest-numbered one wins. A play-through of a wrench spot and a weld spot should show the arrows, tool objects, particles and panels toggling at the same moments as before.